A combo in a table order cannot be built with the table view model and the combo it shows. Its course logic reads a view model that is never set. Combos should be created the same way as table products, so the course picker works for them.

ObservableTableOrderCombo holds a private readonly ITableOrderViewModel and uses it to decide whether the course picker shows. Per its summary, that is only with kitchen courses enabled and for Pending or New items. Nothing assigns that field. The base ObservableOrderCombo now takes an IOrderViewModel and an OrderCombo through its primary constructor, so the derived class has to pass both on. I add a constructor taking ITableOrderViewModel and OrderCombo. It forwards both to the base and stores the view model in the field. I keep the field typed as the table interface rather than reaching through the base ViewModel, because the course logic needs CourseHandler. That member probably belongs only to the table view model.

I use an explicit constructor instead of a primary one because the field already exists, and ObservableTableOrderProduct gets the same shape. The Printing using looks unused, so it goes. The base also requires Copy() for Repeat. I still need to check that the override builds its copy through this constructor with the same view model. A test should check three things. IsCourseVisible follows kitchen courses and status. Repeat adds a copy bound to the same view model. Status writes reach every skeleton product.